Pressing the deck-selection OK button can throw a null reference when the selected Arthur is locked or the chosen deck is missing or incomplete. This happens if the asynchronously loaded error window has not arrived yet or failed to load. The click should never crash in that case. It should still refuse to apply the selection, and show the error message only when the window exists.

In `Awake`, `DeckSlOkBtn` starts `UIMgr.create2DAsync("Cmn_Window06", ...)` to build the error window. The callback already handles a null `obj`, so `error_window` can stay null for a while after startup, or for good if loading fails. The click handler ignores that. On both rejection paths, the locked Arthur (`IsUnlockArthur` false) and the deck proxy that is null or fails `DeckChecker.HasCardOfAll`, it calls `error_window.SetBodyText` and `Open` directly. A fast click, or a failed load, throws at that point. Even the comment in `Awake` states that onClick does not check for null.

I'll guard each of the two error blocks with a null check on `error_window` and keep the `return` outside the guard. That way the selection is still refused whatever the window's state, and invalid selections are never applied. Making the button non-interactable until the window loads would be a broader behavioural change and would block valid selections for no reason. Other ways to wait for the window would make the handler asynchronous, which is more than this needs. I'll also update the `Awake` comment to match. A test should pin down that a click with a null `error_window` on either rejection path neither throws nor applies the selection or notifies callers.